The cable job and the brick-building job have no automated coverage, so a regression in either flow goes unnoticed. The checks needed are these: a cable can be started with E and ends up pulled toward its socket. A player can enter a build area, pick up a brick, carry it back while looking down at it, and drop it onto the connection point. Today that last drop is also unreliable, because the connection's reach is too small to catch a brick carried that way. The world tests are also getting noisy from repeated key-holding loops.

The world tests drive the player by calling Play.Keys once per frame inside hand-written for loops: "W" for 40 frames, "S" then "W" for 80 each, and so on. The new brick-building test repeats that pattern, sometimes twice in a row. I want a small private helper on the test class that sends one key line for a given number of frames. The existing dialog, jump-pad and teleporter tests then read as "hold W for 40" with no change in behaviour. It takes any typed line, so it also covers mouse axes like "Mouse Y=-2". The loops send exactly the same calls as before, so those tests stay equivalent.

For the cable job, CampaignScene.Cable at (1, 0, 0) should put a help prompt in range. After a couple of frames the help text should start with "Press E to". I only check the prefix so the wording of the rest can change. After pressing E and waiting a frame, the cable's last segment, "Part: 5", should carry a CCDIK whose solver spans 6 bones and targets the "CableEnd" transform. That pins down that the cable is pulled from its start toward its socket. The help system should still be enabled but show an empty string, since the used prompt no longer applies.

For brick building, the test places a build area at (0, 0, 2) and takes area.Bricks[0]. The steps are: wait for the exact prompt "Press E to enter build area.", press E, and check area.Building. Then walk forward 60 frames to the brick and press E to pick it up. At that point brick.IsPickedUp should be true and UserCombat.Singleton.HideWeapon should be set, because you can't hold a gun and a brick. Next, back off 40 frames and tilt the view down with Mouse Y for 20 frames, then press E and wait 30. The brick should then be parented under "BrickConnection" and the weapon shown again. The connection is created at local (0, 0.1, -1) under the area, so with the area at z = 2 the brick should snap to exactly (0, 0.1, 1) in world space. That is what I assert.

The real snag is in CampaignScene.BuildArea. The BrickConnection object gets Trigger(connection, 0.3f), which is probably its radius. A brick carried in front of the camera while looking down at it probably sits farther than that from the connection's centre, so the drop isn't recognised. A larger radius of 0.5 should reach a brick carried in that pose. I'd rather change the scene's trigger than fine-tune the test's walk and look distances until they hit a 0.3 window. A player doing the same thing by hand would hit the same miss. I'll leave a comment saying why the value is 0.5.

One edge case is widening the trigger too far. Then a brick could snap while the player is just walking past carrying it. 0.5 is still well under the 1-unit gap between the area's origin and the connection, so I'll keep it modest. The exact-position assertion also guards against a loose snap: the brick must land at the connection's position, not wherever it was dropped.

The test must pin down the whole cycle: prompt text, entering build mode, pickup with the weapon hidden, placement under the connection at the exact position, and the weapon restored. That way a break anywhere in the chain fails with a specific assertion.